The screen and device helpers in Main are hard to read because their local names say little or mislead. In the aspect-ratio check, `t_width`, `t_height` and `e_width` hide that the value switched on is the short side as a percentage of the long side. The processor count uses `cnt` and `obj`. The density code uses capitalised locals `WindowManager` and `Display`, which look like type names. Its `inchesWidth` and `inchesHeight` actually hold squared inches. I want these helpers readable with names that say what each value is, and with every result, including detected ratio, processor count, density and screen inches, exactly as it is today.

Today `aspectRatio()` reads `Screen.width` and `Screen.height` into `t_width` and `t_height`. It divides the smaller by the larger, multiplies by 100 and rounds into `e_width`. It then switches on that integer, and the cases take two neighbouring values per ratio to absorb rounding. `getProcessorsAvailableCount()` starts at 1 and, on Android only, asks `java.lang.Runtime` for `availableProcessors`. It stores the result in `_processorsAvailableCount` and returns it. The density helper takes the window manager and default display from the current activity and fills `displayMetrics`. It reads `densityDpi`, `xdpi` and `ydpi`, squares the width and height in inches, and sets `_inchesScreen` to the square root of their sum.

The code works. The problem is that the names get in the way. `e_width` is not a width; it is the short side as a percentage of the long side, so I name it `sidePercent`. `t_width` and `t_height` become plain `width` and `height`. `cnt` becomes `processorCount`, and `obj` becomes `runtimeClass`, because it is the Java class and the `runtime` object comes from it. `WindowManager` and `Display` are capitalised like types, which makes them easy to mistake for classes when reading. They become `windowManager` and `display`. The most misleading pair is `inchesWidth` and `inchesHeight`: they are already squared by `Mathf.Pow(..., 2)`. Calling them `widthInchesSquared` and `heightInchesSquared` makes the `Mathf.Sqrt` line read as the Pythagorean diagonal the comment describes.

I am only renaming, not restructuring. I could fold the two branches into a single `Mathf.Min`/`Mathf.Max` division, or drop the squared temporaries and compute the diagonal in one expression. Either change risks small float differences that would push a value across a rounding boundary into the wrong switch case, so I leave the arithmetic alone. One small change is the `= 1` initialiser on the percentage. Both the `if` and `else` branches assign it before the switch, so C# definite assignment is satisfied and the 1 was never read. Declaring it without a value states that honestly. For the processor count the initial 1 does matter, because it is the non-Android result, so it stays.

These are all locals, so no callers change. The static fields `_detectedAspectRatio`, `_processorsAvailableCount` and `_inchesScreen` keep their names, and their values come from the same expressions. The same naming cleanup runs in other files in this change, and each of those needs its own check that behaviour stays the same, since some of them also rename private fields and methods or rewrite small expressions.

A test should pin the unchanged behaviour. A 2:3 screen in either orientation must still map to the same `DeviceAspectRatio` case as before, and so must an unmatched size, which falls back to `RatioDefault`. The processor count must still be 1 off Android. Given metrics of 1280×720 pixels at 320 dpi on both axes, `_inchesScreen` should come out at about 4.59, as the comment works out.